The speed-adjust form for the HEM4000 still fills its combo boxes from the ParaSet_HEM4100 text tables. Other parts of the project now take their texts from ParaSet_HEM4300, including the engine forms, the shared Info lookup and the imports of the work module. This form should follow them so it shows the same interface, target and speed-type wording as the rest of the tool. It should keep loading the HEM4000-specific speed-type list when the model is HEM4000.

Right now Frm_SpeedAdjust_Load calls AddComboItem for ComboBox1 and ComboBox2 with the AdjustSpeedInterface and AdjustSpeedTarget arrays from ParaSet_HEM4100. It fills ComboBox4 from AdjSpeedType4000 when Common.ModName is "HEM4000" and from AdjSpeedType otherwise, and each of those calls passes the Chinese, Traditional Chinese and English variants. The rest of the project is moving its parameter text source to ParaSet_HEM4300. That covers Frm_Engine, Frm_Engine4100, the Info function and the Imports in WorkMain_HEM4100. This form is one of the holdouts, so it would keep pointing at the old tables while everything else reads the new ones.

My plan is a straight qualifier swap on the same member names. Nothing else in the load logic changes: the ModName branch, the call to Linguister afterwards, and the idea that the index in slot 6 is read against whichever list is loaded all stay as they are. I'm not adding an Imports here. The surrounding code already uses fully qualified names, and keeping them makes the source explicit. I also assume ParaSet_HEM4300 exposes AdjustSpeedInterface_*, AdjustSpeedTarget_*, AdjSpeedType4000_* and AdjSpeedType_* with those exact names. The build will confirm that.

The risk that matters is list length. SelectedIndex is assigned from stored values later, and an index outside the items throws ArgumentOutOfRangeException. So I should check that the HEM4300 arrays are at least as long as the old ones, and that the three language variants of each array match in length. A test should load the form with ModName set to "HEM4000" and to another model, then assert the item counts and that every stored index selects cleanly in each language.